In the Shocking (KukiYomi) stage, pressing the right button more than once during the same host line adds a correct answer each time. Mashing the button can therefore push the score past the number of answerable lines and skew the result. A correct answer should count at most once per line, however many times the player presses during it. The stage test should also cover repeated presses.

Right now each button handler in KyShocking switches on TamoriTalkState and increments CorrectAnswerCount directly whenever the state matches a correct case. Those are states 1 through 7 for Up, 8 for Down, 10 and 15 for Left, and 14 for Right. Nothing stops a second press in the same state from incrementing again. IsInputOnce is set after the switch, but it evidently does not guard the count here. I'll put the increment in one private helper that remembers the last state it counted, in a new field. It returns early if the current TamoriTalkState equals that remembered value. Every correct case then calls the helper. Each talk state is a separate line, so keying on the state gives exactly once per line. That is simpler than reworking IsInputOnce, whose other uses I'd still need to check. One edge case: the field starts at 0. As far as I can see, 0 is not a correct-answer state in any handler, so the first real correct press is never swallowed.

For the test, I'll turn ShockingEveryLineAnsweredRight into a theory that presses each button once or twice at every scheduled time. The result asserted after MakeResult stays the same for both, which pins down that a second press earns nothing extra.